An opened AWRC device hands out its REM calibration through GetInterface, but asking it for the HIT core's calibration (IHitCalibration) returns nothing. Callers need the device to provide that calibration once it is open, in the same way it already provides the REM one.

When the device opens, the code creates m_remCalibration as a RemCalibration if none exists yet, using the hardware, the mode switch and 0, and then returns true. GetInterface maps IRemHitCalibration to that field, but it has no branch for IHitCalibration, so that request probably falls through to null. The fix has three parts. I add an internal m_hitCalibration field next to m_remCalibration. In the same open path, if the field is still null, I create it as HitCalibration(m_hardware, 0, 0). I also add a GetInterface branch that returns it. Creating it lazily under the null check, like the REM one, keeps a reopen from replacing an existing instance. Before Open it stays null, just as the REM calibration does.

HitCalibration probably reaches the device through the hardware object. For that reason the test fixture's TestHardware.Device becomes settable, and each test sets it to the AWRC under test. Otherwise Device would still return null. The renamed test should check that IHitCalibration is non-null after Open, while the REM serial checks stay as they are.